When the report directory holds a native DLL, or a managed DLL whose dependency cannot be found, the report scan throws instead of skipping that file. Such files should be treated as non-reports. The tool should open and list the valid reports, and one stray DLL should not break it.

Today the validity check creates a throwaway AppDomain, then calls Assembly.LoadFile and GetTypes with no guard around them. A file that is not a managed image makes LoadFile throw BadImageFormatException. An assembly whose base type lives in a DLL that cannot be resolved probably makes GetTypes throw ReflectionTypeLoadException. Either exception escapes the scan. I'll catch exactly those two, unload the temporary domain and return false. I won't use a blanket catch, because that would hide real faults. I won't read the partial Types off ReflectionTypeLoadException either, because a report built on a missing base is not usable anyway.

The existing directory test should cover both cases. A native DLL can be faked by writing the bare text "MZ" to a file. For the missing-dependency case, I compile a base class into a separate directory and build a subclass against it, so the base is absent where the scan runs. The Compile helper therefore needs an optional extra reference, defaulting to "System.dll". The form should still open and list the genuine reports.